The daily collection summary and the date-range summary both report cash and bank receipts from uploaded Android notes without regard to date. A receipt uploaded days ago is still counted in today's total, and a ranged report counts receipts from outside the chosen dates. Sales lines in the same summaries already respect the date, so the totals mix dated sales with undated receipts. Receipts should be counted only when their voucher date falls on the day shown, or within the selected range, so that totals can be trusted.

In both summary queries, the sales parts already filter on InvDate: the daily one compares it to today's date, and the ranged one uses BETWEEN on fromdate and todate. The Cashreceipt and BankReceipt parts read tblAndroidNotes filtered only by transType and vchtypeid. Every note ever uploaded therefore lands in whichever summary is opened. That is the bug. I will add a VchDate condition to both receipt unions, in both the daily and the ranged methods, written in the same style as the sales filters.

VchDate can hold a time of day. The test fixture will insert one receipt using DATEADD(day, -3, GETDATE()), which keeps the time, so a direct comparison to a date string, or a BETWEEN whose upper bound is midnight, would miss a note stamped that afternoon. I will wrap the column in CONVERT(date, VchDate) before comparing. That also covers a note dated on the range's end day. I am keeping the existing string concatenation so that the new filters match the surrounding sales clauses and do not turn into a wider rewrite. Separately, the category-update reader orders by LName on tblCategories, which probably is not a column there. I will sort by Category instead.

The test should seed one cash receipt for today and a second one three days ago that keeps its time of day. The today screen must still total 420, meaning the old note no longer adds to it. The three-days-ago range screen must show a Cashreceipt row of 500 next to the 999 cash sale, for a total of 1499. That proves the timestamped note falls inside its own day.